Valve filtering and service-condition validation give wrong results when a user enters set pressure or relieving temperature in non-default units, or picks certain attribute types. The relieving temperature gets run through the pressure conversion, so the -450 to 1000 F limit check compares the wrong number. Pressure conversions also do not reliably get the unit the user chose. In addition, when the attribute being filtered is the end connection, inlet × outlet sizes or end connection facing style, the generated query gets a stray closing parenthesis. Users need correct unit handling and valid queries for every attribute.

Today, when the attribute rows are non-empty, the SQL builder always adds " AND ValveModelID =" plus the ID and then a ")". That ")" is meant to close an IN subquery opened earlier, but the comment assumes the subquery is always opened. For sendconnection equal to objAttributes.EndConnection, InletxOutletSizes or EndConnectionFacingStyle, the earlier branch probably builds the query without that IN, so the extra parenthesis unbalances the statement. I'll make the ")" conditional on those three attributes. Putting the check inline, next to where the parenthesis is written, keeps it obvious. It is better than restructuring the earlier branch. I still need to confirm that those are exactly the three cases where no subquery is opened.

The unit conversions pass cboSetPUOM.SelectedText and cboRelievUOM.SelectedText. For a bound, non-editable combo, SelectedText is the highlighted text in the edit portion and is often empty. The conversion routine then probably misses the unit and falls through. The conversion routines appear to expect a unit code, so I'll pass Convert.ToString(SelectedValue). Convert.ToString handles a null SelectedValue without throwing. I should check that the combos' ValueMember supplies the codes ConvertPressureToPSIG expects. Both pressure call sites need the same fix: the one in the query path and the one in the validation path.

The temperature check calls ConvertPressureToPSIG on the relieving temperature. As a result, the comparison against -450 and the 1000 F upper bound runs on a meaningless value. It should call ConvertTemperatureToDegF with the selected temperature unit. The rounding and range checks can stay as they are. I'll also correct the comment that describes the old behavior. I need to check whether the query path's Temperature filter around line 234 converts temperature the same way.

Tests should cover several things. The generated SQL should have balanced parentheses for each of the three excluded attributes and for an ordinary attribute. Set pressure in a non-psig unit should convert correctly through SelectedValue. Relieving temperatures in °C near the limits should be accepted or rejected according to their Fahrenheit equivalents.